In the acoustic parameters dialog, if the vent is changed for both ears and OK is pressed, the chosen vent is not reliably kept for the patient's acoustical coupling. Both ears, and the stored origin, should end up with the vent the user picked.

Right now the constructor subscribes OnParamChanged to ParamChanged on both ear panels before UpdateLayout(acParams) runs. The comment near the top says the pictures and vents read the selections that the panels' Init sets up. So a ParamChanged raised while the left panel is being set up probably reaches a handler that reads both panels. At that point the right panel is not initialized yet, and the vent category or coupling can be computed from a half-built state. That likely explains why a confirmed vent change is not kept consistently.

I'll move the two subscriptions after UpdateLayout and before UpdateVentCategory, with a comment explaining the ordering. Suppressing events with a flag would also work, but reordering is simpler, even though the coupling-code handlers stay subscribed before UpdateLayout. I still need to check that OnParamChanged has no initial side effect that UpdateVentCategory fails to cover. The test changes the vent in both panels, clicks OK, and asserts that the left coupling, the right coupling and the right origin all carry the chosen vent.